The summary-screen UI tests choose lookup codes for a row through the same four-step dance over and over. They focus the row, press the editor's ellipsis button with a named handler, pick a code in the lookup, then wait for the press to finish. Every copy has to get the order and the wait right, and each test file pulls in the DevExpress controls namespace just for the button kind. I want picking a code for a row to be a single call on the summary test object that also returns the codes the lookup listed. That keeps the tests short, consistent and easier to read.

Today each test that sets a bank or customer code on a row calls summary.Focus with the row id. It then starts summary.Press with the handler name and ButtonPredefines.Ellipsis, calls Ui.Pick with the code, and waits on the press task. Some tests also assert on the list Ui.Pick returns, such as BNK005 and BNK006 for the USD account. The sequence is fixed and only the row id, handler and code vary. Repeating it invites slips like forgetting press.Wait() or reusing a stale press variable. It also forces a using of DevExpress.XtraEditors.Controls in this test file only for the enum.

I'll put a Pick(uniqueId, handler, code) method on the summary wrapper. It performs focus, press with Ellipsis, Ui.Pick and wait, in that order, and returns the listed codes as List<string>. Returning the list lets the callers that check the lookup contents fold the assertion into the same line. Callers that don't care just ignore it. The wait must come after Ui.Pick, because the press task only completes once the lookup is answered. Waiting first would block. A shared free helper in the tests would also work. But Focus and Press already live on the summary object, so the method belongs there, and PickCode in the other test file can take the row id too.

Not every press becomes a Pick. The Delete button press opens no lookup and the check-bill lookup opens a CheckBillForm rather than the code picker, so they keep using Focus and Press directly. That file still needs ButtonPredefines. In this file every use of the enum goes away, so its using directive can be dropped. The summary class refers to the enum by its full name and gains a using for System.Collections.Generic.

The tests should keep pinning the same outcomes. The bank lookup for the USD row lists BNK005 and BNK006. The chosen customer code ends up as KarsiHesKod on the bank log record and in TBLCABNKSABIT with the expected IBAN. The converted foreign amount for tl-18 stays at 1000 / 34.25. Behaviour should be unchanged, and only the way the pick is driven is consolidated.